The "no controller" test builds a temporary copy of the test bin folder without AgtComServers.dll, but it copies only DLL files. Other files the app domain may need at startup are left behind, so the test can fail for reasons unrelated to the missing controller. The copy should contain the whole bin folder apart from that one DLL.

The test makes a fresh folder under the temp path, lists the test assembly's bin directory with the "*.dll" pattern, and copies every match except AgtComServers.dll. It then sets up a new AppDomain with AppDomainSetup, probably based in that folder. Anything that is not a DLL stays behind: config files, exe files, probably pdbs and satellite content. If the domain needs any of these to load or bind assemblies, the run fails before it reaches the situation the test is meant to check. Elsewhere in the project, the docking calls are being changed to use the fully qualified Crownwood.DotNetMagic.Docking.State, perhaps because State is ambiguous. That change does not affect this copy.

My fix is to drop the search pattern and copy every top-level file, keeping the name check on AgtComServers.dll. I considered adding more patterns such as *.config and *.exe, but any list like that can miss a file type, and copying everything matches what a real install without the controller looks like. Subdirectories are still not copied. That is fine unless satellite assemblies turn out to matter, which still needs a look. The test should check that the new domain starts and shows the no-controller behaviour, with no load failures coming from missing non-DLL files.